The cube test does not pin down exactly when the counter first fires. It should check that the cube stands still and unrotated for exactly limit + 1 frames and turns on the very next frame. Today a counter that fires late can still pass.

Right now the test runs limit + 1 frames up front, asserting only that each produces no step output, and then calls WaitsForTheCounter. That helper loops on its own, allowing up to limit + 1 more empty frames before it fails. So the first step could arrive anywhere in a window roughly twice as long as intended and the test would still pass. The up-front frames also never check that the rotation stays at Quaternion.identity; only the helper's frames do.

I'd rather not add a second bound around the two loops. Instead I'll let WaitsForTheCounter count the still frames it consumes and return that number, keeping the same per-frame checks: no output, identity rotation, and the cap on the count. The cap changes form from frame <= limit + 1 to still < limit + 1 but means the same thing. The caller then drops its own loop and asserts the count equals limit + 1. That pins both sides: a counter firing early fails the equality, and one firing late trips the cap. Any other caller of the helper can keep ignoring the return value.